When the tool is given a second argument for a chirp module that is not actually connected, it crashes with an unhandled exception. It should instead print a clear message that the module is not on the bus and end cleanly, so users can tell a missing module apart from a real fault.

Right now, when args has more than one element, the code parses args[1] as a uint and constructs a DSMX2 inside a using block. It then sets chirp1, chirp2 and chirp3 and prints the data length and marker width. Constructing DSMX2 for an address with nothing behind it probably throws an ArgumentException. Nothing catches it, so the program dies with a stack trace. I still need to check the DSMX2 constructor to confirm that this is the exception type it throws.

I'll wrap the whole using block in a try and catch ArgumentException only. On that path I'll print "chirp module <n>: not on the bus", which follows the format of the success line. Catching every Exception would hide real I/O or setup errors, so I'll keep the catch narrow. One catch: uint.Parse failing throws FormatException or OverflowException, not ArgumentException, so bad input still surfaces. A test should check both cases: a missing module prints the message without crashing, and a present module still reports its data length and marker width.